The backend's services still depend on the old ApimanagerDbContext from the DataAbstractLayer namespace. The application now registers a different EF Core context at startup, so these services cannot be resolved or built. The admin service and its siblings need to use the context the app actually registers.

AdminService takes an ApimanagerDbContext through its constructor and stores it in _dbContext. It also imports Apimanager_backend.DataAbstractLayer. The new startup registers only ApiContext from Apimanager_backend.Data, and it is built on MariaDB with seeded roles, an admin user and a Register config. The old context is probably never registered, so dependency injection would fail when building AdminService. I keep the field name _dbContext and the rest of the constructor (IMapper, ISystemConfigService) as they are, and change only the type and the using. That way the method bodies are not touched by a rename.

The same swap is needed in AuthService and ApiService. Those services also reach renamed members, such as PassHash, ApiRequestExamples and Api. I still need to check that whatever AdminService queries, probably Users and maybe SystemConfigs, exists on ApiContext under the same names. A test through the fixture should log in as the seeded admin and call an admin endpoint, to confirm that it resolves and reads the seeded data.